The preferences controls contain misspelled or unclear identifiers, such as the image field ImgMorderUI, a vague isEmailValid1 flag and a regex variable named attern. These names mislead readers and make the code harder to search and maintain. They should read correctly, with behaviour unchanged.

This control picks the modern-UI preview image by culture. When CultureResources.Resources.Culture.Name is exactly "es", it loads /Images/sd_sg_modern.png. Every other culture, including regional variants like "es-ES", gets /Images/sd_modern.png. The logic is fine, but the element is named ImgMorderUI, a typo for "Modern". I'll rename it to ImgModernUI in both branches and leave the paths and the exact "es" comparison as they are.

The field is probably generated from an x:Name in the control's XAML, so that declaration has to be renamed at the same time or the build breaks. Any other reference to the old name, such as a style or binding, still needs a look. I'm doing this as one sweep with the other renames in the preferences controls rather than spreading them out. A check should confirm the project compiles and that the image still appears for "es" and for a non-Spanish culture.